The Initialize-VcfCb* builder cmdlets, such as Initialize-VcfCbNsxtEdgeCluster, take their verb from a PowerShell verb group that does not define Initialize. They should build and export under the standard Initialize verb so users call them by the same names, and stale imports should be cleared.

Today the cmdlet attribute on InitializeVcfCbNsxtEdgeCluster names its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so that reference does not resolve. The same mistake is repeated across the sibling Initialize-VcfCb* classes, including NsxTCriterion, NsxTCluster, HostSpec and IdentityProvider, so all of them need the same fix. I will point each one at VerbsData.Initialize. I could write the verb as a string literal instead, but the attribute already uses the framework's verb constants, and keeping them lets the compiler check the verb. The constant's value is still "Initialize", and the noun and ConfirmImpact.None are untouched, so the exported name stays Initialize-VcfCbNsxtEdgeCluster.

The using for EvteTo.Sdk.Vcf.CloudBuilder.Cmdlet.Args looks unused in this class, so I will drop it. In a few other files the Attributes and Values usings seem to be leftovers in the same way. I still need to confirm nothing in the class bodies relies on those namespaces. A test should import the module and check that Get-Command finds Initialize-VcfCbNsxtEdgeCluster under the Initialize verb with NsxtEdgeCluster as its output type. It should also check that the import raises no unapproved-verb warning.